Forecast fare periods lose all discounts, so the projected tariffs come out too high once the known periods run out. The fare base calculation also crashes in two cases: when the last known period ends on 29 February and the forecast year is a common year, and when no periods are supplied at all. It should carry discounts forward, handle the leap day, and return zero fares when there are no periods.

When the calculation runs past the last known period, it builds a forecast period. It copies the adjusted tariffs and the demand penalty fields, but none of the discount fields, so TEPeakDiscount and the others fall back to zero. The forecast EndDate is built with new DateTime(farePrevision.Year, lastPeriod.EndDate.Month, lastPeriod.EndDate.Day). That throws when the day is 29 February and farePrevision.Year is a common year. Offsetting with lastPeriod.EndDate.AddYears gives the same date in every other case, and for the leap day it clamps to 28 February instead of throwing, so I prefer it to adding a special case. Calculate_PeriodProportion reads parameters.periods.Count with no null check, so I want it to treat null like a single period. Other places already use periods?.FirstOrDefault(), and with that guard a null list should probably give zero fares. While in there, I also see that the off-peak thread penalty is applied through calcParameters when it should go through calcOffPeak, in both branches.

In the tests I extend the existing forecast case with a discount of 0.2 and assert that it carries through unchanged. I add a period ending on 2024-02-29 with a later PeriodToCalc and expect TEPeak to stay at 100. I add a null-periods case and expect TEPeak and TUSDThreadPeakPenalties to both be zero.